Parts of the reflection helper code in the PortabilitySpecific.Reflect area are cluttered with throwaway local variables. They exist only to hold a value for a single line, such as a copied loop variable or an attributes value cast straight to int. The code should be tidied so it reads directly, with no change in behaviour. Other files are being cleaned the same way.

Three places hold a value in a local that is used once. In the loop that fills retArray from propGoodList, each SpcfProperty p is copied into prop before being stored. In the method-attribute check, m.Attributes goes into a MethodAttributes local attr1 before being cast to int. The field-attribute check does the same with f.Attributes and a FieldAttributes local. None of these locals is read again, and none changes how the value is converted. So I can inline each one: assign p directly, and cast m.Attributes or f.Attributes straight to int into attr. Nothing else in those methods needs to change.

There are no edge cases. Reading Attributes once, either into a local or inline, gives the same value, and the cast to int is the same. Copying a foreach variable adds nothing here because it is not captured by any closure. Existing tests of property enumeration and of the attribute-matching checks should keep passing unchanged. Those checks loop over the public static fields of MethodAttributes and FieldAttributes. The same kind of cleanup is going into the other files.